When a UIObjectPanel has no current object set in the inspector, adding children at runtime leaves the panel without a current object. Asking it to show a child then fails to hide the others properly. Hiding a child that is already hidden should do nothing, not drive its state again.

In AddUIObject the panel hides any incoming object that is not currentObject. If currentObject was never assigned, it stays null forever. No child is hidden, and nothing marks any child as current. When the panel later switches state, it has nothing to hide. In the hide paths, when obj differs from currentObject, the code only logs "Trying to hide an object already hidden" and then still calls obj.SetState(false, instant). That re-runs the hide on an object that is already hidden, and it probably messes with currentObject bookkeeping as well.

My fix is to make the first child added the current one when currentObject is null. It does not get hidden, which matches what an inspector assignment would do. In both hide branches I return straight after the log. A test should build a panel with no inspector current object, add D then E, and set E's state to true. It should check that D ends up inactive and E active.